The handler for the gaze-mouse helper process's output compares each line with the bare literals "0" and "1". That hides which signal is mouse on and which is mouse off. Give these protocol values clear names, and tidy the handler wiring and the smoothing-value send, without changing behaviour.

The output handler in Exe_Awake switches on each stdout line from cmdprocess. It logs "Yes!" for "0" and "No!" for "1". Those literals are the wire protocol with the external helper, and nothing in the handler says what they mean. I'll use named constants, MOUSE_ON and MOUSE_OFF, and switch on those instead. They need to be const strings so they work as case labels, with "0" for on and "1" for off so the mapping stays the same. Other code that checks the same values should probably use these constants too, so I still need to look for it.

While I'm here I'll cut two bits of noise. The handler subscription doesn't need the explicit DataReceivedEventHandler wrapper; a method group does the same. Answer_GazeMouse_SmoothingValue doesn't need a temporary named debugcode; it can write "TotalChange:" plus the value directly. A test should confirm that "0" and "1" still produce the same logs and that the smoothing line text is unchanged.